The code scanning screen does not build: its aspect-ratio check and its "go back" target use names that the aspect-ratio helper and the panel IDs do not provide. It should compile again, still move the submit button on 4:3 or narrower screens, and return to Profile or the store.

Right now the screen compares AspectRatio.Ratio against ASPECT_RATIO.Is4x3 to decide whether scanSubmitButton goes under scanSubmit43Location, and ReturnToPreviousScreen sends non-friend-code users to PanelID.Shop. The aspect-ratio helper's enum has Landscape_4_3, Landscape_16_10, Landscape_16_9 and Landscape_Wide, and there is no Is4x3 member. So I point the check at Landscape_4_3. Shop probably needs the same treatment, and I use PanelID.Store, though I still need to confirm that Store is the real member and the right destination. Other callers are moving from AspectRatio.Ratios to ASPECT_RATIO as well, so I use the same spelling rather than adding an alias.

I keep the <= comparison. The enum is ordered narrowest to widest, so "<= Landscape_4_3" reads as "4:3 or narrower" even though it is the first member. Ratio uses long side over short side, so holding the device either way does not matter. Anything under about 1.4667 counts as 4:3. Tests should cover three things: a 4:3 resolution reparents the button with worldPositionStays false, a 16:9 resolution leaves it in place, and going back leads to Profile for friend codes and to the store otherwise. UI_MainMenu now calls Init(false), so I should check that Init's signature here matches that call.